The exception box handler stores the user's choice in a variable called `diag`, which doesn't say what it holds. It should be renamed so the show-dialog and switch logic reads clearly. Behaviour must stay exactly the same. This belongs to a wider pass replacing cryptic local names in the helpers.

In this helper the exception box is shown with `ShowDialog`. The owner passed in is `mainForm` only when it is non-null and not disposed, otherwise null. The returned `DialogResult` goes into a local named `diag`, and a `switch` later branches on it, starting with the `Abort` case. The name `diag` could mean "dialog" or "diagnostics", so anyone reading the switch has to look back to see what it holds. I'm renaming it to `dialogResult`, which matches its type. The variable is declared before the `try`/`finally` and assigned inside the `try`, and I keep that structure unchanged so the cleanup in `finally` behaves as before.

The only other uses are the assignment and the `switch`, so those are the only spots to update. A spot check in the helpers shows a similar cleanup there: `r1` and `r2` in `Pixel2ColumnWidth` become `widthInChars` and `columnWidth`. That includes the doc comment that names them, which otherwise would drift. This is a rename only, so no new test is needed. Existing behaviour for each dialog result, especially Abort, should stay as it is.